The search-spot list script is hard to read because its local names say nothing about their role. The array holding the fresh copy of a HumanAI_Component's ValidSearchSpots list is called self_10 in every add, remove and empty handler, and the event argument for Out is SS_args. Sibling logic scripts use their own mixed names for the same argument (ev, test_0, ee, fparam_Event_1). I want these locals to have plain, descriptive names that match across the scripts, so maintainers can follow the list handling. Behaviour must not change at all.

Each of the six list handlers follows the same steps. It writes local_3 into the Target array. It calls the ValidSearchSpots getter (the _9 or _10 _Get_Refresh variant) to get a fresh copy of the component's list and stores it in a local System.Array named self_10. It resizes the working GameObjectList to index_5 plus that array's length, copies the array in, and then calls AddToList, RemoveFromList or EmptyList on the ModifyListGameObject node. After that it writes the result back to the property and the count to local_6 or local_0. The method that fires Out builds a LogicEventArgs named SS_args and passes it to the handlers.

The problem is only naming. self_10 reads as if it belongs to the object or to some node numbered 10. That is misleading in the three handlers that read through property_ValidSearchSpots_..._9, because a separate ..._10 property exists and is used by the other three handlers. A reader comparing the two groups can easily think the _9 handlers touch the _10 list. What the variable really holds is the source array for the copy, and the name should say so. SS_args carries a prefix that adds nothing. The other logic scripts show the same drift, with ev, test_0, ee and fparam_Event_1 all naming the same kind of event argument.

I will rename self_10 to source and SS_args to args in this file. Matching changes go into ForcePoss, SaveStringList, ShuffledAudioClipList and the Relay_Connection_12 method, so every Out event argument is called args. I could also rename the long field names (logic_uScriptAct_ModifyListGameObject_GameObjectList_4 and similar) and the index_5 and index_7 counters, but I will leave them alone. Fields may be referenced elsewhere or read by tooling, and renaming them would widen a readability change into something riskier. Local variables have no reach outside their method, so renaming them is contained.

The edge cases are collisions and shadowing. Each handler declares its own source inside its own method body, so the six declarations cannot clash with each other. I still need to confirm that none of these methods already has a local or parameter called source. I also need to confirm that the Out-firing method, and the Out-firing methods in the other scripts, take no parameter named args. A clash there would fail to compile rather than change behaviour silently, but it is better to rule it out first. In ShuffledAudioClipList and Relay_Connection_12 the args object gets array references (external_18, external_2, external_11) before Out is raised. Those assignments only change the receiver's name, and the handlers still get the same references, not copies.

The existing comments describe the resize loop, the fresh copy, and where ListCount goes. They mention neither self_10 nor SS_args, so they stay accurate without edits.

Because this is a pure rename, the test should pin down that behaviour is identical. Adding a spot through either the _9 or the _10 handler should leave the component's list containing it. NumSearchSpots should follow the node's ListCount. Remove and empty should shrink the list as before. Out should still fire with a LogicEventArgs whose fields, where set, reference the same arrays as before. If these tests pass and the project compiles cleanly, the change is done.